The bulk operation context keeps several column lists under opaque names such as IreColumns, IrfColumns, IrgColumns and IrhColumns, with similar ones for merge and synchronize. Nothing in those names says which action a list belongs to or whether its columns are joined with AND (equality) or OR (inequality) in the matched condition. That makes the SQL builders, the executor and the rebuild helpers hard to read and easy to wire up wrongly. I want every one of these lists to carry a name that states its action and its AND/OR role. The generated SQL must stay exactly the same.

In this builder, an Update adds one clause of equalities joined by AND, built by SqlFilterBuilder.BuildEqualityClause from IreColumns. It also adds a parenthesised group of inequalities joined by OR, built by BuildInequalityClause from IrfColumns. Delete follows the same pattern with IrgColumns and IrhColumns, and then appends DeleteMatchedAndFormula. Nothing about the lists themselves hints at any of this. A reader has to trace each list back to the rebuild helpers in BulkOperation to learn what it holds. The doc comments there talk about IsIptFlagged and IsIpwFlagged, but the code actually filters on IgnoreOnUpdate and IgnoreOnSynchronizeInsert.

I will give each list a name built from action, "Matched", And or Or, and "ColumnsByExpression". The Update lists become UpdateMatchedAndColumnsByExpression and UpdateMatchedOrColumnsByExpression. Delete, Merge and Synchronize get the same pattern, matching the existing ...MatchedAndFormula properties. Another option is to add comments and keep the short names, but every call site would still read as noise. Since these are internal context members, a straight rename costs little. The rebuild helpers get matching names, and their comments should name the flags the code really reads.

This has to be a pure rename. Each condition, separator and the order in which clauses are appended stays exactly as it is here, in BulkSqlGenerator, and in the hasTempTable check in BulkOperationExecutor3. The context's property declarations and every other place that reads or fills these lists need updating too. Finding them all is up to the compiler and a search, because the old names are short and generic. For tests, I want to pin down that the Update and Delete SQL, with both list kinds non-empty, comes out character-for-character the same as before. I also want a check that an empty list still adds no clause.